The sound manager code has small readability problems: redundant casts and misleading local names. A local named `source` actually holds an `AudioClip`, not an audio source. This is part of a wider cleanup across game scripts. The code should read plainly, with names matching what they hold, and playback behaviour should stay exactly the same.

The coroutine that creates the manager loads the "SoundManager" prefab asynchronously. It then wraps `GameObject.Instantiate` in an explicit `(GameObject)` cast even though the argument is already `request.asset as GameObject`. With that argument type, the generic overload probably returns a `GameObject` already, so the cast is noise. I'll drop it and keep the `as GameObject` on the argument. That also makes it match the cleanup of the `as GameObject` casts on `Instantiate` in `GameManager`.

In the play path, the `AudioClip` pulled from `soundDataDict` is named `source`. In a class that also has `FXSourceInst`, that name invites confusion, so I'm renaming it to `clip`. The null check and the `PlayOneShot(clip, volume)` call stay the same, and the surrounding try/catch still swallows unknown IDs. In `checkAudioDuplicate`, the temporary `IEnumerator` local adds nothing, so I'll pass `crtHoldingAudioDuplicate(ID)` straight into `holdingAudioDuplicates.Add`. The coroutine is still created the same way and nothing new starts it here. A regression check should confirm three things: the manager still instantiates and is renamed to its type name, a valid ID plays once, and a duplicate ID is still refused while held.